The code-behind files for the Views pages are hard to read because they are full of fully qualified names such as global::Xamarin.Forms.ContentPage, Xamarin.Forms.Application and System.Collections.Generic.List. They also contain casts and null-coalescing operators that do nothing. LoggedUserPage is among the worst: its two like-ranking queries wrap an ordinary LINQ result in a redundant cast. I want these files tidied to normal, idiomatic C# so they are easier to maintain and review. Behaviour must stay exactly the same: the same ranking order, the same 30-item limit and the same navigation.

LoggedUserPage uses fully qualified names even though Xamarin.Forms is already imported. The class attribute and base type are written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute and global::Xamarin.Forms.ContentPage. The result property is a System.Collections.Generic.List. The two ranking queries group usuarios by Pk, order the groups by count descending and select each group's first item. Before calling Take(30).ToList(), both queries cast that sequence with "as IEnumerable<InstaSharper.Classes.Models.InstaUserShort>". That cast does nothing useful when usuarios already holds InstaUserShort items, which is probably true because the result goes to RankingLikesPage. I still need to confirm the element type of usuarios in both handlers. If it were anything else, the "as" would quietly produce null and the call would throw. So dropping the cast leaves the type to inference, and that is arguably more honest.

The plan is to add a using for Xamarin.Forms.Xaml so the attribute shortens to XamlCompilation(XamlCompilationOptions.Compile), and to write the base type as ContentPage. The partial class's generated half must name the same base type. Since Xamarin.Forms is imported, ContentPage resolves to the same type, but I should make sure no other imported namespace also defines a ContentPage. IEnumerable is already used unqualified, so System.Collections.Generic is probably imported, and List can be used plain as well. I am keeping Zalsatra.Models.Favorites qualified here rather than adding another using, which keeps this file's scope small.

The other Views files get the same kind of cleanup. That means shortening Xamarin.Forms.Application, TappedEventArgs and IInstaApi, dropping a "?? null" after GetAddressName, and dropping a ToString() on ex.Message. None of these should change behaviour. A test should confirm that the ranking still lists A(3), B(2), C(1) for repeated entries, keeps first-seen order on ties, and caps the list at 30.